In the fuelling point settings dialog, deleting an operation mode does not work. Selecting a mode in the list and clicking delete does nothing, so the mode stays in the saved configuration. Also, the tank gauge chosen for a fuelling point stores the wrong value. Both should work and be saved correctly.

The delete handler reads `lbOpmSettings.SelectedItem` and only acts if it is a `KeyValuePair<byte, OperationMode>`. The operation modes are now keyed per mode to a `Dictionary<byte, OperationMode>`, so the list items have that pair type instead. The type check therefore never matches and delete silently does nothing. I am changing both the `is` check and the cast to `KeyValuePair<byte, Dictionary<byte, OperationMode>>`. I am keeping the existing guard that refuses to delete the mode matching `_fp.OpmId`. The key is still the mode id.

In the same area, the selected tank gauge is stored as `tg.GradeId` when the value should identify the gauge itself, so I am using `tg.Id` there. A test should add a mode, select mode 2, delete it and confirm, then check that the saved fuelling point has only mode 1.